In the result list grid, any row whose item or State has no value makes the State column fail to render. That can break the whole list. Such a row should show an empty state span instead of failing, so the other results still display.

The State cell's span builds its resource key by reading item.Value.State.Value directly. The line just above it already computes stateColValue with item.HasValue and item.Value.State.HasValue checks, but the span ignores that guarded value. When item or State is empty, reading .Value throws at the point where the span is constructed, even though stateColValue is correctly null. The fix is to build the key from stateColValue. When it is null, I append string.Empty, so the key becomes just "CommonLibrary.Common.BaseState." and the span comes out empty.

I could add a separate HasValue check here, but reusing stateColValue keeps one source of truth for "is there a state". The Id and the other initializer properties stay as they are. A test should render a row with a null item and a row with a null State and confirm both produce the empty span without an exception. A third row with a real state should still produce the same key as before.